The main window's code-behind and several view files in the WPF layer carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between wpfview, meldanix and PelviMex. Drop the stale imports so each file lists only what it actually uses, with no change in behaviour.

The main window file, in namespace wpfview.views.windows.main, imports a long list of namespaces. Several of them appear to be unused by the code: zalnono, meldanix.models.options, wpfview.models.options, wpfview.models.pcdsystem, meldanix.controllers.exit, PelviMex.Model.Annotation, the windowsaccessbridge namespaces including the UiaProvider one, and meldanix.controllers.speechcontroller. They make the file look tied to accessibility-bridge and speech code that it probably no longer touches. I mean to remove only those directives and keep the rest, such as System.Drawing.Imaging, logocompliance and the pagenav actions, which the body still seems to need.

The same cleanup applies to the home pages, AddOnPanel and the link panel files. In the link panel, the explicit ILinkPanelButton.set_IsEnabled method turns into a setter on an IsEnabled property. That probably depends on how the interface declares the member, so I still need to check it. The risk is removing a namespace that an extension method or a type alias quietly needs. The check is a clean build with no new unresolved-type errors and no change in runtime behaviour.